The condition-setting multi-checkbox control and several journal screens refer to enum members that the business-entity library does not define. Examples are sheet-type flags such as BalanceSheet and NoType, journal-transfer flags such as MakeDebtSlip, and department-management values such as BuManageMode.Off and None. As a result the UI projects and their tests do not build. The screens should use the member names the entity library actually exposes, so everything compiles. Which sheets, journal options and department columns each screen shows and saves must stay the same.

The multi-checkbox control works by switch on MultiCheckBoxConditionItemType. For the sheet-type item lists it adds one item per OutputSheetTypeFlags value, tagged with that value. When binding entity to control, it ticks a box whenever `Opt == (Opt | flag)`. When binding control to entity, it ORs the tags of the selected items onto a starting empty value. The journal-setting branch does the same with OutputJournalSettingTypeFlags, except that it sets each box to exactly its bit. During binding, m_BuEnabled is derived from the company's BuManageMode, so a department box appears only when departments are managed.

The problem is naming, not logic. The code asks for OutputSheetTypeFlags.BalanceSheet, ProfitLossStatement, ManufacturingCostReport, GeneralSellingAndAdministrativeExpense and NoType. It asks for OutputJournalSettingTypeFlags.CumulativeJournalTransfer and MakeDebtSlip, and for BuManageMode.Off. The entity library probably names these BS, PL, CR, SG, None, CalcJournal, PaymentSlip and NotManage. The existing unit test already asserts `BS | CR` on the write-back, which suggests those are the real names. The mismatch is not confined to this file. The AI40 journal grid compares against BuManageMode.None and BS, and switches on IncomeExpenditureType.Receipt and InTranType.Do/Receipt/Expenditure. The N310 screen uses SetItemType.Address/Tel, DetailInputStyle.NONE/CR/DR and BuManageMode.None. The tests use TaxCategory.Third/Fifth. All of these need the same treatment.

I could add aliases to the enums instead of touching every call site. That would leave two names per value in a [Flags] enum, which makes the ORing and the ticking logic harder to reason about. It would also spread the confusion to every future reader. The entity library is the source of truth, so I'll rename the references and leave the enums alone.

The mapping has to be exact, because a wrong pairing would still compile and silently change behaviour. In this control the mapping is clear. BalanceSheet becomes BS, ProfitLossStatement becomes PL, ManufacturingCostReport becomes CR, GeneralSellingAndAdministrativeExpense becomes SG and NoType becomes None. The display strings stay untouched, including the different captions 当期製造原価 versus 製造原価報告書 for the same CR flag in different lists. Cover, StatementOfChangesInNetAssets and NonConsolidatedNotesToTheFinancialStatements already resolve, so they stay. For the department flag, Off becomes NotManage. The department box is then enabled for every mode except "not managed", which matches the intent of the surrounding comment.

The AI40 grid needs more care. The old BuManageMode.BS, meaning departments managed for BS only, maps to PLKmk, and that rule is checked against both debit and credit accounts. The InTranType icon offsets should keep their order: Bu at the start index, BuGroup at +1 and Mgr at +2. In N310 the DetailInputStyle default moves to Normal, Cr and Dr keep their hojo and sho comparisons, and SetItemType uses Adress and TelephoneNumber as the library spells them. I should double-check each of these against the enum definitions before committing. The remaining cases in AI40's switches, past what I've listed, still need a look.

For tests, the OutputSheetType1 case should pin both directions. With BS | CR stored, indices 0 and 2 are ticked. Writing back after the entity holds PL yields BS | CR again, which shows the control, not the entity, drives the result. The department-type dialog test should still move a Category3 department to Category5 on a header click. Beyond that, compiling the whole solution is the real check, because any leftover old name will fail to build.